Every database test class repeats the same few lines to get a session. Each one looks up the master database's connection string through the configuration service, builds a DatabaseRepository that logs all events, logs on as the fixture's test user, and creates a session on the current dispatcher. Some classes also keep their own list of repositories so they can log them off in Dispose. One class never logs off at all, so its logged-on repositories are left behind. I want one shared way to open a test session and one way to log off all of them, so every test class cleans up the same way.

Right now each class built on IClassFixture<DatabaseServer>, such as CaseConfigurationDatabaseTests, has its own OpenSession, LogOn or CreateSession. It reads MasterDatabase from the configuration service, creates a repository with EventLoggingPolicy.LogAll, and logs on with _server.UserName and _server.UserPassword. It then returns repository.CreateSession(Dispatcher.CurrentDispatcher). Most classes add that repository to a private _repositories list and call LogOff on each one in Dispose. The class whose helper is called CreateSession keeps no list, so its repositories are never logged off.

The DatabaseServer fixture already holds the user credentials, so it is the obvious owner of repository creation and tracking. I'll give it a method that opens a session and one that logs off every repository it has handed out. Each test class then keeps a one-line helper that delegates to the fixture, and calls the log-off method in Dispose before new DefaultServices().RegisterAll(). The class that never logged off gets that call too.

This lets me drop the _repositories fields and the using lines for System.Collections.Generic, System.Windows.Threading, ServiceLocator and ServiceLocator.Abstract wherever they are no longer needed. SummaryReportDatabaseTests still needs System.Collections.Generic for other code, so it keeps that one. I need to check the other uses of ServiceLocator.Abstract before dropping it everywhere.

The fixture is shared across a class's tests, so the log-off method has to clear its list once the logoffs are done. Otherwise a later test's Dispose would call LogOff a second time on repositories that are already logged off.

One test file needs logons with other credentials, so I'll have its LogOn go through the fixture as well, which means making that LogOn an instance method.